When the Unity axis change is off, the non-pointer mesh reader still reverses every triangle's winding, unlike the pointer reader, so the two paths give different faces for the same file. The osh5 export also writes Unity-frame geometry when that option is on. Both should yield world-frame output.

In the non-pointer reader, both branches push index3, index2, index1. The existing comment even admits this differs from the pointer version, which keeps file order when no axis change is made. Reversal only makes sense alongside the axis swap. So I keep the reversed order in the axis-change branch, rewording its comment to say so. In the other branch I push index1, index2, index3 so it matches the pointer path. The nbTriangles early-exit branch stays as it is. A test should read one file through both readers, with and without the axis change, and assert the index arrays are identical and in file order when no change is applied.

Separately, the export near line 450 reads the osh5 with cle_enum.Libre. It then builds its text straight from tab_vertex_in and faces_in. When _modifRepereUnity is set, that data is probably in the Unity frame. So I call Repere_unity_to_world on both arrays, passing them by reference, before the StringBuilder runs. That conversion probably also restores the winding. I still need to check this so faces are not flipped twice. A round-trip test that writes a mesh, reads it back and exports it with the flag on should compare coordinates and winding against the source.